Many source files across the solution carry using directives for namespaces they no longer reference. These produce compiler and IDE noise, hide the real dependencies between layers, and make refactoring harder. The goal is to drop the dead imports everywhere while leaving behavior unchanged.

This file lives in BELLERIA.GUI.Win.Objects.OBJECTTYPE. It imports BELLERIA.Exceptions, BELLERIA.BLL.Tables, BELLERIA.BLL.Tables.CIV, BELLERIA.GUI.Win.Common.Events, BELLERIA.GUI.Win.Common.Types, BELLERIA.GUI.TableAccess.Common and BELLERIA.GUI.Win.Constants, and probably nothing in the file uses a type from any of them. The same stale imports show up in BLL, GUI and standalone projects like TelleMex and SoldeVo. So this is a solution-wide cleanup, not a fix to one file. I'm keeping Resources, Interfaces, the BLL Common/Document/Objects/Fields namespaces and GUIEvents, since the file still needs them.

A using directive only affects name lookup. The real risks are two: an extension method that comes only from a removed namespace, and a simple type name that changes meaning once an import is gone. That means the check is a clean build of every affected project with no new errors or warnings. There's nothing behavioral to unit-test, and the existing tests should pass unchanged.